When the sync process reloads a PrestaShop product to fix its default combination, the new default is worked out but never saved back to the shop. The product keeps its old, or missing, default combination, so storefront pages and later syncs see stale data. The default combination chosen during the sync should be written back to PrestaShop. While touching this area, the code around it should be tidied.

In this branch the code builds a new Product, and if psSetDefault.Load(values["id_product"]) succeeds it calls EModele.SetDefaultCombination(this, psSetDefault, null). Nothing after that sends the object back to the shop. Unless SetDefaultCombination saves internally, and the null third argument suggests it may not, the updated default lives only in memory and is dropped with psSetDefault. I'll add psSetDefault.Store() right after that call, inside the same Load check, so a product that fails to load is still skipped. I'd rather not change what SetDefaultCombination does with its null argument, because other callers probably depend on it not saving. A local Store keeps the fix to this path. Store's result is ignored here, like most calls in this block. I should still check whether a failed store needs logging. A test should load a product whose default combination is wrong, run this sync step, and reload it from PrestaShop to confirm the default persisted. It should also check that a product which fails to load is left alone.

Two small cleanups go with it. The `ST` alias for MegaMappageSelectType appears unused in this file, so I'll drop it. The FilterValues calls for "id" and "id_product" cast dictionary `.Keys` to the non-generic ICollection. I'll pass the key collections directly. I need to confirm that FilterValues has a constructor taking them that builds the same filter as before.